The legend description code that computes a symbol's virtual and output sizes hands the context's extended measurement unit (MetricUnitEx) straight to the unit-conversion calls and to MetricFloat, which expect a plain MetricUnit. This breaks wherever the two types are kept apart, and it would quietly mix up Pixel, whose underlying value differs between them. The size calculation should work with an explicit extended-to-metric conversion, so that the Melrania-compatible pen scaling path and the mm output stay correct in every unit.

Right now, when ctx.MelraniaCompatiblePenScaling is set, the code converts d from ctx.MetricUnitEx to px. It scales the result through the output DPI and the virtual-to-real ratio, then converts back. Afterwards it builds sd.Virtual as a MetricFloat in ctx.MetricUnitEx, and it builds sd.Output in mm from d divided by VirtualUnitsPerRealUnit. Every one of these calls passes MetricUnitEx where MetricUnitExtensions.ChangeUnit and MetricFloat take a MetricUnit. That only works through an implicit treatment of the enum that I can't rely on.

I am adding a ToMetricUnit extension next to the windowless controls. It maps MetricUnitEx.Pixel to MetricUnit.Pixel explicitly, casts the real units by value because they share values, and throws ArgumentException for World. World has no metric meaning, so failing loudly beats producing a wrong size. I prefer this to hardcoding casts at each call site, because a raw (MetricUnit)(int) cast would get Pixel wrong. The same helper also serves the two windowless controls that convert MeasurementUnit to Pixel. I apply it at all four uses here: both ChangeUnit calls in the compatibility branch, the Virtual MetricFloat, and the mm output conversion. The arithmetic stays as it is.

One edge case: if a context can carry World, this path now throws. I still need to check whether the caller ever reaches this branch with World. Tests should assert that Pixel round-trips through the Melrania branch, and that 2 cm at ratio 2 yields 10 mm output. They should also check that ToMetricUnit maps each real unit to the same-valued MetricUnit and throws for World.